The account-history transaction builder no longer fits the reworked business-model cache and data-model types, so it fails to build. The cache's currency-conversion lookup has a new name. The custom conversion rate now wants currency business models where it used to take raw currency data objects. The trade-expense owner enum value for open trades is now called `OpenTrade`. Please bring the builder in line with these APIs. Account transactions for payouts, opened trades, closed trades and trade expenses should keep the same amounts, rates and descriptions. Nearby code has already moved to the new cache names.

Today the builder resolves each transaction's exchange rate through `BusinessModelCache.TryToGetCurrencyConversionRateThrowIfNotAvailable`. It does this in the payout path, the open-trade path and the close-trade path. When the account rate has to be synthesised, it builds a `CustomCurrencyConversionRate` from the account's `CurrencyObject` on both sides with a factor of `decimal.One`. Trade expenses choose their description by comparing `TradeExpenseOwnerType` against `OpenTradeBaseObject`. All three of these touch points rely on names or parameter types the cache and data model have moved away from. Elsewhere the same rework turns `GetOpenTrades`/`GetCloseTrades` into `GetOpenTradeBases`/`GetCloseTradeQuantities` and `GetBusinessModel` into `GetOpenTradeQuantityAdjustment`. So the problem is API drift, not a logic fault in this builder.

My plan is to update the call sites rather than wrap the new API behind the old names. The rate lookups become `GetCurrencyConversionRate(state2, currencyConversionRateObject)`, with the same arguments. For the custom rate, I pass `state.BusinessModelCache.GetCurrency(account.CurrencyObject)` for both the source and target currency, so the constructor gets business models from the cache. I don't build fresh currency wrappers here, because that could leave the two sides as different instances. The enum comparison becomes `TradeExpenseOwnerType.OpenTrade`, and the else branch stays as it is.

One thing needs a look before I finish. The comment above the payout lookup says a missing rate throws and stops the whole build rather than skipping the entry. The old method name said that outright. I still need to check that `GetCurrencyConversionRate` behaves the same way when the rate is not cached. If it returns null or falls back instead, the comment becomes wrong. Worse, a null would flow into `AccountTransaction` for all three paths. In that case the comment or the handling has to change with it.

Other spots to check. `GetCurrency` should return the same cached instance for repeated calls with one `CurrencyObject`, so the identity rate's two sides stay consistent. Any other file still using the old enum member or the old lookup name has to move at the same time, or the build stays broken. That includes expense descriptions built elsewhere and code that matches `TradeExpenseOwnerType` values.

Tests should pin down behaviour, not names. A dividend payout, an open trade and a close trade should each produce a transaction with the same rate record and signed amount as before. A trade expense owned by an open trade should get the open-position description, and one owned by a close trade should not. The synthesised account rate should have a factor of one and equal source and target currencies. A payout whose conversion rate is absent from the cache should have its outcome fixed by a test, whatever the new lookup is confirmed to do.